On Mono, the help and information pages render as plain, unstyled text. Headings, bold, italic, underlined blue links and monospaced preformatted blocks all come out in the box's default font. On Windows the same pages look right. The formatting should also appear on Mono, so these pages read the same on every platform. Line breaks, paragraph spacing, list bullets and numbering, and the window title taken from the page's title element should stay as they are. A line break right after another line end should still leave a visible empty line.

ShowHtml today clears the RichTextBox and builds the page one run at a time. For each piece of text, Append adds it with AppendText, selects it, and sets SelectionFont and SelectionColor. NewLine checks how many newlines already end box.Text and pads up to the count it needs. The constructor does all of this as soon as it has resolved the file path, before the form is shown, so the control probably has no handle yet.

That timing is the likely cause. Mono's RichTextBox does not seem to keep selection formatting applied before the box exists, so every run ends up in the default font. Even where it does work, the approach is fragile and slow. Each run means a selection round trip, and NewLine and the leading-whitespace check read the whole box.Text back every time.

I want to stop styling through the selection at all. I'll build one RTF document in a small private RtfWriter and assign it to box.Rtf once. The font table holds the box's family as f0 and the generic monospace family as f1, and the colour table has blue as cf1 for links. Each run becomes a group carrying its font, its size in half-points (hence size times two), and b, i, or ul plus cf1 as needed. Inside a run I escape backslash and braces, turn newlines into par, and write characters above 127 as \u escapes so bullets and accented text survive. Patching the per-run approach, say by reapplying styles later, would keep the Mono dependence and the cost. A single Rtf assignment is one operation both platforms understand. I'll also move the rendering into a Load handler and keep only the resolved path in m_file. That way the box exists when Rtf is set, and the designer file has to wire this.Load to HtmlDisplay_Load. ShowHtml stays public and static, so any other callers probably need a look to confirm they call it after the box is created.

Because the writer no longer reads text back, it tracks line state itself. m_lineEnds starts at -1, meaning no text has been written yet. It becomes 0 after a run that doesn't end in a newline and 1 after one that does, and EndLines raises it to the requested count by writing par. Since EndLines does nothing while the count is -1, a leading p, div, heading or br produces no blank lines at the top. The old br always appended a newline even at the very start, so that part is a small deliberate change. AtLineStart, meaning any state except 0, replaces the check for an empty box or trailing newline when trimming leading whitespace outside pre. Br now asks for two line ends when already at a line start, so consecutive breaks still leave an empty line. The empty-text check moves into Text, so the caller only tests skip.

There are a few edge cases. Preformatted text keeps its whitespace, and a pre run ending in several newlines counts as just one line end, so a following block may add one more par than before. Table cells and list markers go through Text at the base size with no styling, as they did before. The title is still collected from the title element and set on the form in the Load handler.

A test should render a small page and inspect the resulting Rtf, or the box's text and selection styles on both runtimes. It should cover a heading at the larger size and bold, italic, and a link that is underlined and blue. It should also check a pre block in the monospace font with its spacing intact, backslashes and braces that come through literally, a nested ordered list with indented numbers and bullets, no blank lines before the first text, and one empty line from a br at a line start.